The snap-in registration test only covers the install side. It checks that installing MiroLin.dll or TPConnectMMC.dll writes the snap-in's MMC registry values, but nothing confirms that uninstalling removes the `SnapIns\FX:{guid}` key again. On Mono, installutil cannot uninstall at all, so the README's manual uninstall step is untested. The test should also verify that uninstalling leaves no snap-in key behind.

The theory currently runs installutil on each snap-in assembly. It then opens the registry key under `SOFTWARE\Microsoft\MMC\SnapIns\FX:` plus the guid. It checks values such as Description against the `MMCModulDescription` string from the assembly's ResourceManager. Nothing exercises uninstall. Mono's installutil cannot uninstall, so I cannot just run it again with an uninstall option. The README has users call the snap-in's own installer directly, so the test should do the same. That keeps the documented path covered.

I look up the type named `InstallUtilSupport` in the loaded snap-in assembly with `Single`, so a missing or duplicate type fails loudly. I create it with Activator and cast it to `System.Configuration.Install.Installer`. Then I call `Uninstall` with an empty Hashtable as the saved state. That probably works only if the installer's uninstall does not rely on state saved during install, which still needs a look. Afterwards, opening the FX:guid key under LocalMachine must return null. This needs usings for Collections, Configuration.Install and Linq, and a reference to System.Configuration.Install in the test project. I rename the method so it says it checks both directions.